The SMV infos helper creates a new infosSoapClient for every schema lookup (the schema list, HTML schema, raw schema, and the SMV action, record, review-date, search-result and statistics schemas) and never closes it. Under steady use this leaves channels and connections open until the garbage collector reclaims them, which can exhaust connection limits and waste resources. Each lookup should release its client when the call finishes. Nothing else should change: callers still get a fresh client per call, and still get null or an empty string on failure instead of an exception. The class documentation should state the new lifetime.

Every public method in SmvInfosServiceHelper follows the same pattern. Inside a try block it creates a new infosSoapClient, awaits one operation with MyUsernameToken, checks the response wrapper and its payload for null, and returns the payload. On any failure it logs the error and returns null, or an empty string for the HTML schema. The client is a local that nothing ever closes, so each call leaves an open communication object behind. Eight methods are affected: ListOfSchemaAsync, GetHtmlSchemaAsync, GetSchemaAsync, GetSMVActionsSchemaAsync, GetSMVRecordSchemaAsync, GetSMVReviewDateSchemaAsync, GetSMVSearchResultSchemaAsync and GetSMVStatisticsSchemaAsync.

The smallest fix is to make each client a using declaration. The client is then disposed when the try block ends, which for a generated SOAP client closes the channel. The response is already fully read by the time the block exits, because the awaited result is examined and returned inside that block, so closing afterwards cannot cut off a payload. I also considered one shared static client. The class comment promises a client per call, though, and a single faulted channel would then break every later call, so I am keeping per-call clients and only adding disposal. An explicit try/finally with Close and Abort would cover faulted channels more precisely, but it adds a lot of repeated code to eight near-identical methods. The using declaration keeps each method to a one-word change.

Edge cases: disposing a faulted WCF client can itself throw. Because the using declaration sits inside the existing try, that exception should still reach the existing catch and be logged, and the method still returns its null or empty fallback. The catch clause is not part of this change, so I should check that it is broad enough to catch communication exceptions as well as the original fault. If a close failure is thrown while the block is unwinding from an earlier exception, the close failure may be the one that gets logged. That is worth noting for whoever reads the logs. Using declarations also need C# 8 or later, so I need to check the project's language version. I also need to confirm that the generated infosSoapClient implements IDisposable, which ClientBase-derived clients normally do.

The class summary currently says each call builds its own client. I will add that the client is closed when the call ends, so the documented lifetime matches the code. No callers need changes, because the signatures and the fallback behaviour stay the same.

A test should pin down three things. A successful call still returns the payload. A failed or faulted call still returns null, or an empty string for GetHtmlSchemaAsync, and does not throw. After either outcome the client has moved to a closed or aborted state rather than staying open. Repeating many calls in a loop without running out of connections would make a useful smoke check.